The helper in these file-list tests that opens the list with 表示 runs its body too early and handles failures poorly. It uses the idle-based reply, so the body can run before the list's Shown handling has finished. A failure also loses its original stack trace. The helper should open the list the same dependable way the other dialog tests now do.

Today ShowList queues a WhenIdle reply for frmFileList. The reply clicks 検索 (cmdSerachFile), runs the body, catches any exception, and closes the form in a Finally. It then rethrows the failure as a new Exception that wraps the original, so the top-level exception type and stack trace are the wrapper's, not the test's. The bigger issue is timing. The list pumps messages during Shown, so the modal reply can fire while Shown is still running. The body runs from Ui's own reply path, which also leaves Ui unable to answer any dialogs the body opens.

Ui is getting a shared OnDialog(Of T). It waits on its own timer until mbolShown is set and mbolEvents is cleared, runs the body, closes the form, and rethrows through ExceptionDispatchInfo. I'll route ShowList through it. I keep only the search click before the body, so callers still get a searched list. FileListTests and ReplaceTests are moving to the same helper. Existing tests here should still pass, and a failing assertion should now surface with its original trace.